Syncing dirty records misbehaves in three ways. When a push throws, for example because the server refuses the app as out of date, every later call to SyncDirtyRecords returns straight away and the queued records are never sent again. When a request gets no answer, the original sync stays queued and the copy queued to replace it is the one that gets erased. Post-sync updates can also fail on a delete response that names the dependent record. Queued changes should still reach the server after such failures, and every sync should be counted and matched correctly.

SyncDirtyRecords guards against overlapping runs with the isSyncing flag. If the flag is already set it returns true at once. Otherwise it sets the flag, does all the work, and only clears it just before the final return. Anything that throws in between leaves the flag set for good, and that includes the server answering a push with an out-of-date refusal. Every later run then takes the early exit and reports success without sending anything. I want the body after the flag is set wrapped in try/finally, with the reset in the finally block. The early-return check stays outside the try, so a call that finds a run already in progress does not clear another run's flag.

RequeueFailedSyncs builds a copy of each sync whose request got no response and stores the copies with InsertOrReplaceAll. It then returns requeuedSyncs.Select(s => s.Id), which are the copies' ids. The caller adds whatever comes back to syncIdsToRemove and passes the list to DeleteAllById. Unless a copy happens to share its original's id, the copy is deleted and the original stays queued, which is the opposite of what the doc comment intends. I will collect syncToRequeue.Id alongside each copy and return those ids, and reword the returns comment to say these are the ids the copies replace. This also matters for the final return value, which compares syncIdsToRemove.Count with syncs.Count(). Counting an id that was never among the pruned syncs distorts that comparison.

UpdateRecordsThatNeedUpdating matches each update response to a sync by s.RecordId only. The success pass in SyncDirtyRecords already matches on DependentRecordId ?? RecordId, because that is the id DeleteRecords sends. When a response carries a dependent id, FirstOrDefault returns null and the next line dereferences associatedSyncRecord.RecordType, which throws. Before the finally fix, that crash would also have jammed isSyncing. I will use the same DependentRecordId ?? RecordId expression here so both passes agree on what a response id means. The FindById call afterwards still uses associatedSyncRecord.RecordId, which is right, because the record to re-read is the sync's own record.

I am keeping the existing order of the passes: prune first, send by ModelQueueOrdering, then handle successes, requeues, failed-sync resolution and record updates, and finally delete. Only the control-flow wrapping changes. Restructuring the lookups further, for instance into a shared helper, would touch more than these fixes need. Matching inline in each place keeps the change small and readable.

Some edge cases need care. A response with no matching sync under the new expression would still give a null in UpdateRecordsThatNeedUpdating. That would probably need a response the engine did not ask for, but it is worth a look. Alongside this, the surrounding sync setup now calls its background End however the run finishes, and the app-out-of-date path still marks state.OutOfDate. That fits with the engine surfacing the exception to its caller instead of swallowing it.

Tests should pin down each behaviour separately. First, a push refused with the out-of-date error raises to the caller, and a following SyncDirtyRecords against a healthy server returns true and delivers the queued battery. Second, after a request with no response, exactly one sync remains for that record and it is the requeued copy, not the original. Third, a delete whose response names the DependentRecordId goes through the update pass without throwing, and its sync is removed.